The ActiLume mode code is hard to follow because the parameter classes passed to the mode script use names that have nothing to do with what they carry. The hold timer travels as "Intensity", the smart timer as "StartHour", grace fading as "IsActive", occupancy mode as "GroupNumber", and so on. The script call that writes group data is also named as if it wrote mode-based linking, even though linking is a separate later step. I want every name to match the model field it carries, with no change in behaviour, so that the range checks and mappings can be reviewed with confidence.

Today the handler fills an ActiLumeModeGeneralData object by copying each model value into a property with an unrelated name. HoldTimer goes into Intensity, SmartTimer into StartHour, ProlongTimer into Speed, GraceTimer into EndHour, GraceFading into IsActive, ProlongTimeBackgroundLevel into Transition, LightStatus into Duration and RetentionTime into Priority. The group loop does the same with ActiLumeModeGroupData: OccupancyMode becomes GroupNumber, DaylightSwitching becomes IsDimmable, and so on through IsHidden. The write sequence calls WriteModeBasedLinking for the group values, and then a separate mode-based linking step follows, which is skipped in reduced mode. Each mapping is consistent, so nothing is miswired. The trouble is that a reader cannot tell what the script is checking. A range check on "Speed" is really a check on the prolong timer.

The fix is a straight rename. I will give each DTO property the same name as the model field that feeds it and rename the script method to WriteModeGroupData. I considered leaving the DTOs alone and only adding comments at the mapping sites. That would still leave the validation code in the script reading as "StartHour 0..3" and "Speed 0..6", and those are the lines where an off-by-one or a swapped field would matter most. Matching names across model, DTO and script lets each line be checked by eye.

Types must stay as they are. GraceFading replaces IsActive and both are bool. ActivateDaylightRegulation, DaylightOverride, DaylightSwitching and DaylightRegulation replace the other bools, and the int fields stay int. The validation bounds do not move. HoldTimer and ProlongTimeBackgroundLevel keep 0..7, SmartTimer keeps 0..3, and GraceTimer and RetentionTime keep 0..7 under _fullFunctionality. ProlongTimer keeps its rule of 0..6 or exactly the resource value. The XML doc comments on both DTOs and the comment about the buffered bit 3 in the extended control byte need their wording updated so they name the new fields.

Beyond this handler, every reader of these properties in the script has to follow the rename, including the read and reset paths that probably fill the same DTOs. The compiler will catch direct uses. Anything that reaches these members through reflection, serialization or string names still needs a look, because a rename there would fail silently.

A test should pin down that each model field ends up in the like-named DTO property for both the general and the group data, and that the bytes written for a known model are the same as before the rename. It should also check that the range checks still reject the same out-of-range values, such as a smart timer of 4 or a prolong timer of 7 below the resource value.